The SQL result values are being renamed across the solution: the success value is now called OK, the error value Fail, and the retry value DeadlockDetection. This file's transfer and import code still uses the old names, so it no longer compiles. Some anonymous callbacks passed to the recovery helper also need an explicit empty parameter list. The code should build against the new names and behave exactly as before: each step reports success, and a cancelled recovery is still detected and handled the same way.

Several places in this file wrap database work in ExtDesk_SqlRecovery.Execute and pass an inline anonymous method. Some of these write a destination attribute row. One reads a duplicate, then either marks flgImported false or inserts a contact and takes its ContactId. One loads the source tables and sends a group read. Each callback returns SqlResult.Success, and the caller compares the outcome of Execute with SqlResult.Cancel. PrepareTransaction and Prepare_AttributeTranslate also return SqlResult.Success directly. Once the enum member is called OK, every one of these references breaks the build.

The fix is mostly a mechanical rename of Success to OK. I also need to watch for the other renamed members. Other files show Error becoming Fail and Rerun becoming DeadlockDetection. This file seems to use only Success and Cancel, but I will search it to be sure. Cancel keeps its name, so every `== SqlResult.Cancel` check stays as it is. The return points must stay in exactly the same places. That covers the early return in the duplicate path and the CreateDataRow calls made before the return in the attribute paths. This is a rename and must not change behaviour.

The anonymous methods are written as a bare `delegate` with no parameter list. That form converts to any compatible delegate type, whatever its parameters. If Execute has, or gains, overloads that take different delegate types, for example a nested-transaction delegate like the one the import code builds explicitly, the bare form can make overload resolution ambiguous or pick an unintended overload. Writing `delegate ()` ties each callback to the parameterless shape it already has, so I add the empty list wherever I touch these calls. I could add a Success alias to the enum instead, with the same value as OK. I prefer not to: duplicate enum names confuse switch statements and ToString output, and they keep the old spelling alive. Updating every caller is cleaner.

Other callers need the same treatment. The logon password update, the compact set-attribute panel, the email template editor, the line importer and the committee processing all compare against or return the old names. The committee code checks Rerun to decide whether to return 1, and that has to become DeadlockDetection without changing which condition it tests. Any remaining project that references Success, Error or Rerun will fail to compile, so a full solution build is the real check. I should still grep afterwards for string or reflection uses of the old names, which the compiler would not catch.

For tests, the build itself pins down most of this. Beyond that, I want to confirm a few behaviours are unchanged. A contact that already exists at the destination should still leave flgImported false and return the existing id. A new contact should be inserted and its ContactId returned. A missing attribute should be created and added to the cached table. A recovery the user cancels should still take the Cancel branch in each caller.